The managed SystemSettings wrapper gives callers no way to find out which units and scale factors the user interface is set to. Add-ins that show or accept angles, lengths or masses have to guess the user's units or hard-code a conversion, and the results then disagree with what the user sees in the UI. We want SystemSettings to expose read-only access to the user-facing unit and scaling factor for angles, lengths and masses. Values should come straight from the native settings. Failures should be reported the same way as elsewhere in the object model.

Right now SystemSettings only wraps its native partner, and getPartner casts the base partner to a CAPI_SYSTEM_SETTINGS pointer. It has no members that tell a caller anything about the current user-interface units. The native layer probably already keeps these settings, so the gap is in the managed surface. That is the need: client code cannot read the angle, length or mass unit, or their scaling factors, without going around the wrapper.

Several other wrappers are gaining properties of exactly the same shape in this round: Body.Resolution and Type, Loop.Type, Surface.Type, Application.CurrentLanguage and others. Each is a virtual read-only property. Its getter, inside an unsafe block, calls a Module1.CAPI_Inq… function with getPartner() and an out parameter. On any result other than CAPI_SUCCESS it passes the result and an "Error in Class.get_Prop" message to Module1.aeq. It then calls GC.KeepAlive(this) and returns the value. I'll follow that shape for SystemSettings. It keeps error reporting uniform, and the KeepAlive stops the wrapper being collected, which could release the native partner, while the native call is still running. I could add one method that returns all six values together, but that would break from the per-attribute property pattern the rest of the object model uses, and it would be harder to describe with Description attributes.

So I'll add six getters with no setters. UserAngleFactor, UserLengthFactor and UserMassFactor return double. UserAngleUnit, UserLengthUnit and UserMassUnit return the AngleUnit, LengthUnit and MassUnit enums. Each backs onto its own CAPI_InqSystemSettingsUser… entry point in Module1, and each gets a Description attribute. I won't add setters, because the request is only to read the settings, and a write path would need its own native calls and a decision on how changes reach the UI.

Other pieces have to line up. The six Module1 entry points need to exist with matching out types. The AngleUnit, LengthUnit and MassUnit enums need to be reachable from this namespace. If SystemSettings is exposed through a COM interface, that interface probably needs the new properties too; I still need to check that. One edge case: if the native side returns a unit value the managed enum doesn't define, the property will hand back an undefined enum value without complaint. Also, the code returns whatever is in value after calling aeq, so whether a failed call reaches the caller depends on aeq throwing. I should confirm that it does.

Tests should pin down a few things. Each property returns the native setting unchanged. For a known configuration, the factor should match the chosen unit, for example a factor of 1 for the base unit, if the native side defines it that way. A forced failure from a native call should come out through aeq with the property-specific message text. A test that reads the properties on a freshly created wrapper and then drops it would also exercise the KeepAlive path.